The ValteRen contract handler for C_ContractAlter creates a new PUR_GOVESUPPLIER record when the counterparty is new. It still refers to that type as VelnoNor.DomainObject.PUR_GOVESUPPLIER, and it carries several using directives it no longer needs. The domain objects are used through PanSchema.DomainObject across the codebase, so this handler needs to follow suit. Otherwise it won't build cleanly alongside its sibling handlers, and its imports stay cluttered.

Today C_ContractAlter has two branches that are nearly the same. Each one calls GetSequence("PUR_GOVESUPPLIER", "CODE", "S", "") to get a code, then builds a supplier object by its fully qualified name VelnoNor.DomainObject.PUR_GOVESUPPLIER and fills in BankName, BankNo and Code. The file already imports PanSchema.DomainObject, so that is probably where the type is meant to come from now. The fully qualified VelnoNor path is the one reference still pointing at the old namespace. I'll change both constructions to PanSchema.DomainObject.PUR_GOVESUPPLIER. I'm keeping the explicit qualification rather than dropping to the bare name, which matches how the sibling C_ContractApproval and After_SettlementInfo handlers are being updated.

I'm also removing the using directives for PanSchema.CommandObj, AlveLix.Base, AlveLix.DataParameters and PanServerInterface. This file appears not to use them, and the sibling files drop the same set. Before removing them I still need to confirm nothing in the unshown parts of the file depends on those namespaces. Any cast of an Insert or Select result elsewhere in the file also needs to name the PanSchema type, or it will not build. A test should insert a new counterparty through both branches and check that the stored supplier keeps its bank name, bank number and generated code.